When the game window is not at the top-left corner of the screen, pressing F5 to restart (and mouse aiming in general) goes wrong. The mouse should be re-centred on the middle of the window's client area. Instead, the cursor is placed at an offset that depends on where the window sits on screen. After a restart in a moved window, the game should come back to its fresh state: clock at zero, full mine count, default selection. The cursor should rest at the window's centre, wherever the window has been dragged.

Both the camera input and the game's per-frame update take their centre point from Window.ClientBounds.Center. ClientBounds is in screen coordinates, but the mouse position the game reads and sets works in the window's own coordinates. As long as the window sits at the origin the two agree. Move it, and the "centre" becomes the window's screen offset plus half its size. The cursor is then pinned to the wrong spot, and each frame's offset from it turns into a steady spurious look delta. F5 builds a fresh CameraInput, so a restart in a moved window starts from the wrong centre straight away.

The fix is to compute the centre as half of ClientBounds.Width and Height, in both CameraInput and the Update code that sets Center. I could convert screen to client coordinates using the window's position, but that only adds a subtraction that cancels out. Width and height alone already give the client-space centre. Other places that still read ClientBounds.Center or its X/Y probably need the same treatment, and I'll grep for them.

For the test I need to drive a keyboard press through the form the same way Click drives the mouse. So I'll pull the reflection-based OnXxx invocation into a shared helper that takes any EventArgs and a list of handler names. Click and a new key-press method both use it. The test right-clicks to leave the initial state, moves Form.Location away from the corner, presses F5 and steps once. It then checks the reset screen text, the default selection (5, 7, 0), and that the mouse state equals half the client width and height.